The tower light blinker can leave the stack in the wrong state when the mode changes while a blink tick is firing. A late timer tick can toggle a colour at the same time ChangeState is setting the lights, so a light stays lit or goes dark unexpectedly. Mode changes should always leave exactly the intended lights on.

Today _blinkyTimer_Elapsed runs on a timer thread and switches on _currentState to toggle the current blinking colour. ChangeState runs on whatever thread calls it. It stores _currentState first and then sets the outputs for the new state. The comments already accept that a tick queued before the timer stopped can still arrive. Storing the state early only makes sure such a tick picks the new colour. It does not stop that tick from interleaving with ChangeState's own writes to the same OutputPoint. For example, the tick can read _towerAmberLight.State and then write the opposite value after ChangeState has set it, leaving the light in the wrong state.

I'll add a private readonly lock object. I'll wrap the tick's switch and ChangeState's output-setting switch in it, so each runs whole. A dedicated object is better than locking on this, because outside code can't take it. I'll keep the early _currentState assignment outside the lock, since the comment explains its ordering. A tick that arrives after the switch to a solid or Off state still takes the lock and does nothing. Before relying on the lock, I should check whether anything ChangeState calls, such as enabling the timer, could wait on the timer thread while the lock is held. A test should change state many times while the timer is ticking and then check that the final outputs match the chosen state.